The module that checks an auto-archive rule builds the rule document path through a path helper whose name is unclear and which is not used elsewhere. Other modules call different helpers for the same job. I want one consistently named helper everywhere, so that rule document paths are built the same way as every other folder path.

In the rule validation, the rule document path is built twice from rule.x0545 (the folder) and rule.x0546 (the file name). The first build is for the "Rule Document" trace value logged through PublicValues.x0190. The second is the RuleDoc string checked with File.Exists. Both calls pass the same arguments to M2FLib.x0040: the folder, True, and "\". In context, that probably means "make sure the folder ends with a backslash" before the file name is added. Other modules do the same job through EnsurePath, EnsureEndChar or AdjustTrailingSeparator, and those are moving to M2FLib.GoodPath with the same argument list.

I will point both calls here at GoodPath with the same arguments, so the trace value and the existence check keep matching each other. I still need to check that GoodPath behaves like x0040 for an empty folder and for a folder that already has a trailing backslash. A test should pin down that the resulting path has exactly one backslash between folder and file name.